The intro-video test does not set up the intro the way the game does. It first boots into an Everest level and only then builds the intro video manager, its video, the minimap and the tap catcher, so the intro begins while the level is already running instead of as part of it. The test also wires up the d-pad and action-button animators itself. The intro should be built with the rest of the level when the level is composed. The test should then check that the intro hides the HUD, plays, skips on a tap and hands the HUD back.

Today the test calls `Everest()` to get a running rig and then, on the live level, builds an `IntroVideoManager`. It attaches a `MediaPlayerCtrl`, a minimap, the hamburger menu button, the `Blackout` and an `IntroVideoPointerManager` as the tap target. It also gives `ui.dpadButtonEnableDisableAnimator` and `ui.actionButtonEnableDisableAnimator` fresh animators, so that only the intro touches the pad images. It records the menu button's anchored position, runs for two seconds and checks that the video plays, the button has moved off to negative x, the pad icons are disabled and the audio listener is muted. The weakness is the order. In the game the intro is a piece of the level and is there from the moment the level loads. Here it is added afterwards, so any start-up behaviour it has runs against a level that has already settled. The test does not show the real hand-off.

`GameStart.StartEverest` now takes a pieces callback that runs inside the registered Everest scene, next to the ground and the rig. I build the intro in that callback. The rig has not been returned yet at that point, so I reach it through `PhysicalCharacterCameraRigController.Instance`. The intro, and the menu button position I compare against later, are closure variables assigned inside the callback. I capture `menuButtonAt` there as well, while the level is still being composed, so it holds the button's resting place before the intro can move it. Reading it after boot, as now, could record a position the intro has already changed.

`Scenes.ComposeRig` now adds the pad show/hide animators itself, so the test no longer sets them. Setting them again would replace the composed ones for no reason. The minimap still has to be made here, because the composed UI does not seem to include one.

The intro now starts with the level rather than after a boot, so the run before the first checks drops from two seconds to one and a half. That is probably to keep the check well inside the stretch where the video is still playing. The first checks stay the same: the video plays, the HUD is hidden and the audio is at zero. The rest of the test still has to show a tap skipping the video. It should also show `IntroVideoEnded` firing and the menu button coming back to `menuButtonAt` with the pads shown again. I need to check that those later steps still hold with the earlier start.